In the room-controller serial port tab, parity written as "Odd" is read back from register 4 as "Mark". A low byte with other bits set can also leave stale text. Parity should read back as the exact item that was written, the same way in every window that shows it.

Today the parity readout takes the value from m100Variables[0]. It sets "Even" when bit 1 is set and overrides that with "Mark" when bit 16 is set. It sets "None" only when the whole low byte (value & 255) is zero. So a device configured for Odd, which sets bit 16, is displayed as Mark. Any nonzero low byte without bit 1 or bit 16, such as a stop-bits setting in the same register, leaves whatever text was there before. The check order stays the same, so the bit-16 label still wins over Even when both bits are set. I change the bit-16 label to "Odd" and make None depend only on the two parity bits (value & 17). That way the other bits no longer block None, and I don't need to rewrite the logic.

The same block exists in the other serial-settings windows, so I apply the same fix there and update their comments. A test should write Odd, Even and None with One stop bit, and None with Two stop bits. It should then reopen the window on the serial tab and assert that both combos read back exactly what was written.